When a farmer is added on the handheld, we can't say at which buying centres that farmer delivers. The entity only carries the centres text tied to MobileFarmerCentre rows. New farmers need a list of their centres so registration and sync can record where they deliver.

The farmer entity in Garrafen.Core.MasterData.Entities keeps a Centres string. Its doc ties it to MobileFarmerCentre rows. Nothing on the object holds the centres a newly added farmer delivers at as real FarmerCentre objects. The entry screens and whatever sends the farmer to the back end probably need those objects, not a string to parse.

I'll add a List<FarmerCentre> named BuyingCentres and mark it [Ignore], so the local table schema stays the same and the list is never stored as a column. That means I need System.Collections.Generic. I'm keeping the existing Centres string as it is rather than overloading it. The list will be null on farmers read from the database, so callers should allow for null. Whoever fills and sends it still needs a look. A test should check that saving and reloading a farmer works with the ignored property and that no column is created for it.